The text-driven game host can click buttons, press keys, type into fields, wait and show the screen, but it has two gaps. Some scene actions exist only as inspector buttons on components, not as UI buttons, so a test or user cannot trigger them. And when several objects share the same path, such as rows cloned from one prefab into a grid, the host only reports "several … match" and offers no way to pick one. I want a command to press those inspector actions by object name and method, and a way to address the nth of identically named objects that also shows up on the printed screen.

GameHost parses a command word and an argument, then dispatches to click, key, type, wait, show or quit. Anything else adds a note listing those commands. Click finds a Button by name and calls onClick.Invoke directly, catching exceptions into notes. Type sets field.text directly. Names are resolved by Find, which splits the name on '/' and keeps the candidates whose object path ends with those parts. It succeeds only when exactly one matches. Otherwise it notes either "no active …" or "several …s match" with the full paths. ShortNames builds each object's screen label from the nearest ancestors that tell it apart from the others. When clones have identical full paths, nothing can tell them apart, so the label is ambiguous and Find refuses it.

For duplicates, I'll let a name end in #n, meaning the nth match in candidate order. Find takes the last '#'. If it is at position 0 or missing, or the suffix doesn't parse as an int, the whole string is the name and nth is 0. A match is then returned when nth is within the count and either there is exactly one match or nth is positive. So a plain name keeps its old behaviour, and #1 on a single match still works. ShortNames has to produce the same labels. After narrowing by ancestors, if some others still share the pattern, I append #n, where n is one plus the number of earlier objects whose paths match that pattern. This keeps it consistent with Find's ordering, as long as the screen lists objects in the same order as ActiveObjects. That ordering is worth checking. An index suffix is simpler than inventing synthetic parent names, and it stays stable for a given scene build.

For inspector actions, I'll add an inspect command taking an object name and a method name. The split is on the first space, and the rest is trimmed. Candidates are every MonoBehaviour on the active objects whose type has an instance method of that name, public or not, with no parameters and carrying AdvancedInspector.InspectAttribute. Restricting to attributed, parameterless methods keeps the command to what the editor would show as a button. That beats allowing any private method by reflection. The name is resolved through the same Find, so #n works here too, and the note reads "object with the inspector action … on". Invocation goes through reflection, so an exception arrives wrapped. I report InnerException when there is one.

Click, type and inspect should all run their work through ServiceStandIns.PlayerLoopTasks.Run rather than calling handlers inline. The handlers probably start async work or depend on code that expects to be inside the player loop. Running them through the same task runner keeps their continuations pumped by the host's Run(SettleSeconds) that follows each command. I still need to check whether Run rethrows handler exceptions synchronously. If it doesn't, the existing try/catch blocks stop catching them.

The unknown-command note should list inspect alongside the others. The new score table scene, which clones a row prefab into a grid, is the obvious first user of #n.

Tests should pin down several things. The screen labels repeated rows as name#1, name#2 and so on, and "click name#2" hits the second one. A bare ambiguous name still produces the "several" note. A name with a single match works with or without #1. An inspect call runs an [Inspect] method and reports an exception from inside it with its real cause. An unknown command mentions inspect.